Offers saved through the new offer document path do not get a number from the shared offer numbering. Classic offers are numbered from the configured template (for example "OF/#n/#R") with a per-year serial. A new-type offer saved today skips that step, so it carries no serial. Its number can also collide with one already used by a classic offer. Both kinds of offer should draw from one sequence, so numbers stay unique and consecutive no matter which screen created the offer. Editing an existing offer should behave the same way it does for classic offers.

Today NewOfferService.Save maps the DTO onto an Offer: values, parties and articles via MapArticle. It then calls newOfferRepository.Save directly. All of the numbering logic sits inline in the offer application service's SaveOffer, and it does three things. A new offer (Id == 0) gets a serial through SetOfferNumber. An explicit regeneration request calls RegenerateOfferNumber. If CheckIfOfferNumberFromTemplateUsed reports that another offer already holds the template number, it takes a fresh serial. The new-offer path never reaches any of this, which is why its offers end up outside the sequence.

I don't want to route the new-type save through SaveOffer. SaveOffer has its own persistence and update-exception handling (HandleUpdateException) geared to classic offers, and this service persists through its own repository. Copying the numbering rules into this service would let the two kinds of offer drift apart. So I'll move those three steps into a public NumberOffer(offer, regenerationNeeded) on IOfferApplicationService. SaveOffer will call it, and NewOfferService will call it right after mapping and before newOfferRepository.Save. That means injecting IOfferApplicationService into the constructor. The DI registration probably resolves it automatically, but I should check that nothing constructs the service by hand.

For the regeneration flag I'll pass offer.Id == 0. A brand-new offer then gets a serial and its template number regenerated. An edited offer keeps its number unless it clashes with another offer. Tests should pin down a few things. The first new-type offer under "OF/#n/#R" reads "OF/1/<year>", both in the view model and in the reloaded header. A classic offer and a new-type offer saved one after the other take consecutive serials from the same sequence. The existing template in the test setup needs to include #n so the serial is actually visible.